The remote control adapter registers only the extended-view request processors when no adapter configuration is present. As a result, the conference, user, configuration, call-control and contact-list requests a remote caller sends go unanswered. Connected callers also never hear about the client's events, because nothing forwards those events to the pipe. With the default setup, a remote control client should get all the standard request groups, and every caller connected over the pipe should receive the client's integration events for as long as it stays connected.

Start() currently calls only ExtendedViewRequestProcessor.registerDerivedProcessors(), and only when there is no adapter configuration. It then creates the PipeManagerBiDirection on pipeName and initialises it. OnClientConnected and OnClientDisconnected do nothing except log. So a default install answers a narrow set of requests and pushes nothing back to callers, even though the pipe is bidirectional and the adapter already holds IChannelWriter instances for them.

For the default registration I add calls to the registerDerivedProcessors of the conference servlet, user, configuration, call-control and contact-list processor bases, next to the extended-view one. Those bases each wrap every processor's register() in its own try block and log the failure, so one broken processor should not stop the rest from registering. That means I don't need extra guarding in Start().

For events, I want a list of IODCEventToRemoteControlEventBridge objects owned by the adapter. Start() creates the plugin-integration bridge (ODCPluginIntegrationEventsToRemoteControlEvents) before the pipe is initialised, so the bridge exists before any client can connect. On connect, each bridge gets the channel through addChannelToInform. On disconnect, removeChannelToInform takes it out, so the adapter stops writing to a closed pipe. I considered having each bridge subscribe to pipe callbacks itself, but the adapter already receives the connect and disconnect notifications, and keeping the fan-out here leaves the bridges unaware of the pipe layer. A list rather than a single field lets more bridges be added later without touching the connect and disconnect code.

Connect and disconnect callbacks can arrive on pipe threads, so every access to the list goes under lock(eventBridges). Start() also runs the bridge registration outside the "no configuration" branch, so configured setups get events too. I still need to check whether OnOpenScapeClientTerminated or shutdown should detach the bridges from the client's events; they probably should. Tests should pin down three things. A connected channel receives a fired integration event. After disconnect it receives nothing more. With two clients connected, both receive each event. A test should also confirm that, without a configuration, requests from each new processor group resolve to a registered processor.